In the Revit tool's family reload and type copy code, several calls keep return values that are never used. This happens with the ids returned by `Document.Delete`, a `bRet` flag that is set and never read, and the ids returned by `ElementTransformUtils.CopyElements`. These dead locals produce compiler warnings and lead readers to think someone checks the result. The code should read plainly, with no unused results, and behaviour should stay exactly as it is.

Today, deleting a same-named family before a reload stores the result of `curDocument.Delete(fam.Id)` in `eles`, and nothing reads it. In two later "删除族" transactions, `bRet` starts as false and is set to `Delete(...).Count > 0` for files other than "混凝土 - 现浇 - 墙.rfa", but it is never read afterwards. In the type-copy path, the collection returned by `CopyElements` lands in `ret` and is likewise ignored. The fix is to call these methods as plain statements. I'm not turning the results into real checks such as failing when nothing is deleted. That would change behaviour, and the current flow commits or continues no matter what these calls return.

One comment explains that for the concrete wall file the deletion goes through the family found last "and its result is not read". Since no result is read on any branch now, I'll cut that clause so the comment doesn't single out that branch. The branch structure, the special-case filename and the transaction start and commit points all stay as they are. Deletion still takes dependent instances with it, as the earlier comment notes. No other file is involved. There's no new behaviour to pin down in a test. A regression check should confirm that reloading a family, including the wall file, still deletes it and that copied material types still appear in the target document. A clean build with the unused-variable warnings gone confirms the rest.